Three public entry points in the bar game module have meaningless names (aqe, ale, avj). Callers, such as the game window and the tests, can't tell what they do without reading the bodies. Give them names that say what they do: play one round, free a town, free a graph.

The module exposes three static functions whose names carry no meaning. aqe plays one round for every person in the town and returns a pass_graph with the town's figures for that round. ale frees the town's people array and, when bit 0 of flags is set, frees the town's own block too, like a deleting destructor. avj frees a graph buffer with Marshal.FreeHGlobal. I'm renaming them to playround, deletetown and deletegraph. Behaviour, signatures and the flags convention stay exactly the same.

This is a plain rename, not a wrapper. Keeping the old names as aliases would leave the confusing names in use. Every caller has to switch: the tests that call aqe and ale, plus the window's cleanup and worker thread, which call all three. I should still grep the project for any other references. The existing tests already cover round results and teardown, so passing them again after the rename is the check.